Several helper methods in the HTTP helper class put a result into a local variable only to return it on the next line. This adds noise and makes the methods read longer than they need to. These spots should return the computed value directly, with no change in behaviour.

Today the two download methods decode the downloaded buffer as UTF-8 into a local `data` and return it. `comineUrl` builds `url + "?" + param.toString()` into `reqUrl` and returns that. Each of these temporaries is used exactly once, right away, so it adds nothing but a line. The same pattern appears in the extension-list and ext-field-list methods elsewhere, where a deserialized `list` is returned straight after it is assigned. I'm cleaning those up alongside, so the style stays consistent.

I'm inlining the return expressions and keeping everything else as it is. The `try` blocks stay, and so does the `fullUrl` assignment that the catch's `MessageBox.Show(ex.Message + fullUrl)` depends on. The UTF-8 decoding and the URL concatenation stay the same too, so exceptions are raised at the same points and caught the same way. I'm not renaming `comineUrl`, because callers depend on that name. A test only has to confirm that the outputs are unchanged: the same decoded string for a given buffer, and the same combined URL for a given base and parameters.